In the manipulation GUI wiring, the handler for the fixed "rotate plus" button is the only fixed-step handler whose name drops the "Fixed" prefix. The callback and handler names should read consistently with their siblings, so readers do not suspect it is a different, non-fixed rotate path.

When the GUI callbacks are set up, every fixed-step slot gets a handler named Gui_Fixed…Changed. Examples are OnFixedMovePlus to Gui_FixedMovePlusChanged, OnFixedRotateMinus to Gui_FixedRotateMinusChanged and OnFixedScaleUp to Gui_FixedScaleUpChanged. The exception is OnFixedRotatePlus, which is bound to Gui_RotatePlusChanged. That handler just calls _manipulator.IncrementRotation(), which mirrors how a move handler calls DecrementMove, so its behaviour already matches the fixed pattern. Only the name is out of line. Someone reading it could reasonably look for a separate continuous-rotation handler, or assume the binding is a mistake.

I will rename the method to Gui_FixedRotatePlusChanged and update the one assignment that uses it. This is a pure rename: the method is private, so there are probably no references outside this class, though a quick search for the old name is still worth doing. Nothing about what it does changes. Pressing fixed rotate plus should still increment rotation exactly as before, and that is the thing to confirm afterwards.